The swipe menu works out each button's width (250 for titles longer than seven characters, otherwise 150) in two separate places: once when totalling the width for a swipe direction and again when drawing each button. If one is edited without the other, the total stops matching the buttons that are drawn. The rule should live in one place.

Today TotalButtonWidth sums over MenuItems for a given SwipeDirection with an inline lambda: 250f when Title.Length is greater than 7, otherwise 150f. The drawing loop assigns ButtonWidth with the same ternary, and a comment beside it explains the seven-character rule. The two copies agree for now, but nothing keeps them in step. A width change in the draw loop that misses the sum would leave the total out of line with the buttons actually drawn.

I'll pull the rule into one small private static helper that takes a SwipeMenuItem, move the comment onto it, and call it from both places. The Sum can take it as a method group. Behaviour stays the same: a seven-character title still gets 150 and an eight-character one gets 250. A null Title would throw in both places, the same as it does now. A test should check that for one direction the total equals the sum of the widths assigned in the loop, including the 7/8-character boundary.